Forcing a layout refresh on an element whose Height or Width is unset (auto-sized, NaN) does nothing useful. NaN plus a step is still NaN, and the element ends up with an explicit NaN rather than its original value. The refresh should really trigger a relayout for auto-sized elements and should leave the element's original size settings exactly as they were.

Right now each RefreshDirection case bumps element.Height or element.Width by step and then subtracts it again. When the property is NaN, which is what an auto-sized element has, both assignments produce NaN. So no size change is ever seen and no layout pass is forced. Rebuilding the value from the property itself also invites small floating-point drift, because the final value is not necessarily the stored one.

My plan is to capture the current Height/Width first. If it is NaN, I bump from ActualHeight/ActualWidth, so there is a real numeric change. Then I assign the captured value back rather than subtracting, which restores NaN for auto-sized elements and the exact original number otherwise. The Both case does the same for each dimension. Tests should cover an auto-sized element ending with NaN again, and a fixed-size element ending with the exact same value.